Asking the media endpoint for a thumbnail whose size has a number too large to fit, such as 99999999999x20, does not get a clean 400 Invalid Request. A malformed size like "axb" already gets one. Oversized numbers should be refused the same way, so bad input never reaches the client as a server error.

The media handler parses the size query parameter into width and height. It already catches FormatException and answers INVALID_REQUEST, which is why "axb" gives 400. A string of digits that is too big for the integer type throws OverflowException instead. That exception falls outside the catch, so the request probably ends up as an unhandled failure and not a 400. The helper that parses the size and sets output to null on FormatException has the same gap.

I could check the length up front or switch to TryParse. The smaller and more consistent fix is to catch OverflowException next to the existing FormatException handlers, in the request path and in the parse helper. It sets the same INVALID_REQUEST status and the same null output. The media test should pin down that size=99999999999x20 returns 400, alongside the existing axb case.